The graphics quality picked in settings does not survive a return to the menu. Every time the menu loads, quality drops back to the lowest level and the saved choice is overwritten. The chosen level should be kept and applied on every menu load.

In the menu's startup, SaveSettings() runs every time to persist defaults and the graphics level. It uses gameGraphicsMode, but nothing loads that field first. initGraphics() is empty, so the field stays 0. Each menu load therefore resets quality to level 0 and probably writes 0 back over the stored "graphics" pref. The existing comment even says this happens.

The fix is to have initGraphics() read PlayerPrefs.GetInt("graphics") into gameGraphicsMode. SaveSettings() then re-applies the stored choice instead of zero. I keep the SaveSettings call rather than skipping it on later runs, because it also covers first-run defaults. On a first run the key is absent, GetInt returns 0, and the old default holds. I still need to check that initGraphics() runs before SaveSettings() in startup. The comment should now describe gameGraphicsMode as the stored choice. A test should pick level 2, restart the menu, and check that the "graphics" pref and QualitySettings are both still 2.